Asking "¿Qué corrijo?" does not get the "what am I doing wrong" answer. The Spanish verb changes its stem when conjugated (corregir becomes corrijo or corrija), so the question is not recognised as the Bad intent. It probably falls through to the generic summary instead. Natural Spanish phrasings of "what should I fix" should map to the Bad intent, just as the English "fix" does.

ParseIntent checks the question against an ordered keyword table: Eyes, Distance, Bad, Good, Break, Posture. For Bad, the Spanish stems are "mal", "fallo" and "correg". "correg" matches corregir and corregido, but not "corrijo", because the stem changes from e to i and from g to j. None of the other keywords match the question either, so it probably ends up as Summary. The simplest fix is to add a second stem, "corrij", next to "correg" in the Bad list. This fits the existing stem-fragment approach and also covers corrija and corrijas. Bringing in a real Spanish stemmer would be too heavy for a short keyword list.

I also check that "corrij" cannot be caught by an earlier intent. None of the Eyes or Distance keywords appear inside "corrijo", so Bad is where it lands. The test is a new InlineData in ParseIntent_MapsPresetsAndQuestions that asserts "¿Qué corrijo?" maps to Bad.